The windmill objective prefab is too flimsy and too plain. Bunnies eat through its 100 resources almost at once. Nothing sits on top of it, and nothing shows a destroyed state. It should hold out much longer, carry a king figure that reacts, and show a ruined windmill once it has been eaten.

Right now the windmill prefab builder gives the root a sprite and a solid box. It adds EatableObjectives with a 100f resource pool and the single Windmill_0 sprite, then a GoldDepot and the two edge objects. At 100 the objective is gone before the level plays out. EatableObjectives also gets no sprite for the eaten state, so the windmill does not visibly break.

I'll raise resources to 2000f and pass a deadSprite loaded from WindmillDead. I'm assuming EatableObjectives has that serialized field; I still need to check that, and that the sprite asset exists. I'll also add a "King" child 2 units up with its own sprite, a Rigidbody2D and a KingShake component. KingShake probably needs the body for the shake. The king could be a separate prefab, but as a child he follows the windmill and stays in this builder.

A test should check three things: the windmill scene builds with a King child that has a Rigidbody2D, the resources are 2000, and the dead sprite shows once the resources are eaten.